Indexers come out of the project graph empty. A member like `this[int i]` never gets its body read. So calls made inside its getter or setter never show up as edges, and its complexity ignores any branching in it. A property with the same code is handled fine. I want indexer bodies, whether written as an expression body or as accessors, to count the way property bodies do.

Separately, a summary that references a method by cref with a parameter list currently reads badly. I want it to read as the method's bare name.

`Bodies(ISymbol member)` switches on each declaration's syntax. For a property it yields the expression body, the initializer, and each accessor's body or expression. Any other shape falls through to "none". An `IndexerDeclarationSyntax` is not a `PropertyDeclarationSyntax`, so indexers yield nothing. Whatever walks these bodies for calls and complexity therefore sees an empty member. The indexer symbol is probably an `IPropertySymbol` with id `P:...Item(...)`, but dispatching on the syntax node is what drops it.

I'll add an `IndexerDeclarationSyntax` case that mirrors the property one. It yields the expression body if present, then each accessor's `Body` or `ExpressionBody.Expression`. Indexers cannot have initializers, so that part is left out. I could try to share one helper between properties and indexers through `BasePropertyDeclarationSyntax`, but `ExpressionBody` and `Initializer` live on the concrete types. A parallel case is clearer. The doc comment on `Bodies` needs updating to mention indexers.

The summary reader takes the text after the last `.` or `:` of a cref. A cref like `M:Ns.T.Do(System.Int32)` has dots inside the parameter list, so it yields `Int32)`. I'll split on `(` first and then take the last segment. That also covers `name` and `langword`, which have no parenthesis. A test should build a small compilation with an indexer whose getter branches and calls a helper. It should check that the indexer node's complexity reflects the `if` and that a Calls edge runs from the `P:...Item(System.Int32)` node to the helper.